Image decoding limits are written as bare numbers at each call site. The background image loader and the avatar code each pass their own copy of the 40,000,000 pixel cap. Use one shared, named pixel limit everywhere so the callers stay consistent and a future change happens in one place.

The background loader calls ImageSafety.DecodeFileToWidth with a 20 MB byte cap, a 2560 width, the PlayerPictures kind set, and a literal 40_000_000L pixel ceiling. PlayerAvatarService repeats that same literal in two places. The risk is drift: if one caller is tuned later and the others are not, different screens accept different images for no reason. I will route all of these through a named ImageSafety.MaxPixels. The value should probably stay 40,000,000, but I still need to check where it is defined.

The byte and width arguments stay per-call, because they really differ between callers. The skin texture path uses its own, much smaller constant instead, since skins are tiny. The exception filter and the early return for an already loaded path do not change. A test should pin down that MaxPixels equals the old literal. It should also check that an image just over the cap is still rejected and the background falls back to null.